In the battle scene the host builds, only part of the command UI actually works. The item window, choosing an ally as the target of a skill card, and the member change window are never connected to their prefabs, buttons and slots, so clicking them does nothing useful or fails. That means a player, or a scripted test, cannot use a herb on a chosen ally or swap party members during battle. These three flows should be fully clickable so a whole round can be played and checked end to end: a skill card, an item on an ally, and a member change.

The scene-building code currently wires the gauges, the command buttons and the skill plate prefab. The MemberChange control gets only its playerGauge, and I don't keep a reference to it. The Change button calls ui.ChangeMember and nothing else. The skill plate gets a Button and its _button field, but its selectAlly children have no handlers. The itemUseCrtl control and its UseItem prefab are not set up at all. Most of the fields these controls read are therefore null or unconnected. That is why the item, ally-target and member-change paths cannot run.

I'll follow the pattern the file already uses: Child, Objects, BattlePrefab, Hold and Click, with paths relative to each control's transform. First I keep the MemberChange control in a local, so I can also hang change.OnOpen on the Change button. I add that as a second Click rather than replacing ui.ChangeMember, because the UI handler probably still needs to change state while the window lays out its boxes.

For the skill plate, each of the five selectAlly/ally{0} entries gets SubmitSelsectAlly, and the plate holds those objects as allys.

For items, the UseItem prefab needs a Button whose click goes to OnClick, held as _button. Its allysPosition points at its own transform, and ItemUseControl holds it as itemPrefab. The window's five allies route to OnAllyClick, with their faces and onMouse images held as lists.

The member change needs:
- the MemberBox prefab, with its button wired to OnClick;
- a two-entry memberBoxPrefab list, both entries the same box, since I have only one prefab;
- the eighteen panel/field{0} slots;
- a CanvasGroup on panel, which the control probably looks up rather than holds;
- the apply and close buttons.

Edge cases: the ally indices passed by Click must match the party division indices, since SubmitSelsectAlly now stores that index in p2pTargetList. Several UseItem(Clone) and SkillPlate(Clone) objects share a name, so tests need the indexed-path lookup that Find gains alongside this work. Also, an item chosen but not yet run is only held by raising its cost, not spent. I still need to confirm that cancelling gives that hold back.

The tests should pin down the following. For a skill card: the first card, 強撃, costs the hero 10 MP and lowers the chosen enemy's HP. For an item: a herb on the third member shows cost 1 while pending. After the round it has one fewer herb and that ally's HP has risen from 1. For a member change: clicking field1 then field3 and applying moves the second member into the empty fourth place. The second place becomes null and the gauge stock drops from 1 to 0. Each test should also assert that no exceptions were raised.